The examination-control tests each start their own STA thread to host a form, with their own exception capture and rethrow. Other tests that touch WinForms or drawing, such as storing the activation code image, run off the UI thread entirely. UI work in the test suite should happen on one consistent UI thread, the way the application does it. Failures must still surface in the calling test with their original stack.

Today WithControl creates a new Thread per call and sets it to ApartmentState.STA. Inside, it builds a 1280×1024 Form, docks an ExaminationControl in it, shows it, hooks OnAnswerComitted into a list, calls InitView, pumps with Application.DoEvents, and runs the test body. Any exception is caught into an ExceptionDispatchInfo, and after Join it is rethrown. That works, but every test gets a fresh UI thread. Elsewhere, StoreActivationCode is called straight from the test thread even though the real step draws on the UI thread. Creating and tearing down many UI threads, or drawing from arbitrary threads, probably makes the suite less faithful and harder to reason about. I want one shared path: a helper, Ui.Run, that marshals work onto the tests' single UI thread and surfaces exceptions to the caller.

So WithControl keeps its body unchanged: same form size, docking, event hookup, InitView and DoEvents before the callback. It just hands that body to Ui.Run. The thread creation, apartment setup, Join and ExceptionDispatchInfo handling go, and so do the System.Threading and System.Runtime.ExceptionServices usings. The form stays inside a using block, so it is still disposed on the UI thread after each test. The activation test wraps StoreActivationCode in Ui.Run too. What the tests should pin down is that an assertion failing inside the callback still fails the calling test, which depends on Ui.Run rethrowing with the original stack. I still need to check that.